Starting a new game right after another one often gives the same verb order, because each worklist draw uses a freshly made, clock-seeded random generator. Games started in quick succession should each get a fresh, independent random sample of verbs.

Right now the worklist filling creates a new Random inside its own block every time it runs, then draws verbs without replacement from baseForms until worklist reaches Size. It refills the pool from verbSet.BaseForms only when the pool empties. A default-constructed Random is seeded from the clock. So two worklists built close together can get the same seed and come out in the same order, and players see repeated games.

I'll drop the local generator and the extra block around the loop, and draw from rnd, one generator that lives longer than a single call. I still need to check that rnd is declared once and not re-created on each call, or the problem just moves elsewhere. Reseeding explicitly, for example from a counter, would be more fragile than keeping one generator. The draw-without-replacement and refill rules stay exactly as they are. A test should build two worklists back to back and expect them to differ, allowing for the small chance that they match by luck. It should also confirm that no verb repeats until the pool has been used up.